Restarting the recorder while its old worker thread is still busy (for example, inside a slow onNewRawFrame handler) lets two workers run at once, and frames queued before the restart get delivered afterwards. After a restart, only the new worker should deliver frames, and no leftover frames should come through.

Start currently clears the bitmaps, sets Running, and spins up a new Proc2 thread, relying on the comment that the old worker exits within about 50 ms once Running goes false. That only holds if Running stays false long enough. With Stop followed quickly by Start, Running is true again before the old worker checks it, so the old thread keeps looping next to the new one. frameQueue is also never emptied, so frames from the previous run survive into the next one.

I'll have Proc2 loop only while Running is true and procThd is still the current thread. A replaced worker then drops out on its next check without needing a join, which could block on a slow handler. Start will also clear frameQueue under mutexObj2, the lock that probably guards the queue. The test should restart while the handler sleeps, add a frame, stop, start again, and then check that the pre-restart frame is not delivered and that all frames come from a single thread.